Account details responses from the Finacle endpoint deserialize with an empty body. The script response element under Body arrives named executeFinacleScriptResponse, lowercase first letter, so the nested custom data, account IDs and status are lost. Callers need those values populated.

Body2 maps its ExecuteFinacleScriptResponse property with an XmlElement name of "ExecuteFinacleScriptResponse", capitalized. The class's own XmlRoot already uses "executeFinacleScriptResponse". The doc comment even records the mismatch. XmlSerializer matches names case-sensitively, so when the response nests the lowercase element under Body, the element is skipped silently. The property stays null, and anything that reaches into ExecuteFinacleScript_CustomData fails or sees nothing.

I'll change the XmlElement name on Body2 to the lowercase form so it agrees with the XmlRoot. I'll also rewrite the comment to say both places use the lowercase name. Renaming the C# property isn't needed, because only the XML name matters. A test should deserialize an AccountDetailsResponse whose Body holds a lowercase executeFinacleScriptResponse. It should then assert that a nested SaleDtls AcctId and the Status value come through. Other producers that might still send the capitalized element probably deserve a look.